Across the TPR test cases, coils are picked by raw integer casts such as (CoilType)20, (CoilType)1 and (CoilType)6. A reader cannot tell which physical coil a test uses without looking up the enum. A mistyped number would also compile quietly and tag captured messages against the wrong coil. In the pre-power-transfer test and the related configuration and negotiation tests, each coil should be named by its enum member instead. Behaviour must stay exactly the same: the tester, the operator prompts and the validation helpers must receive the same coil values as now.

In this pre-power-transfer test, the coil appears as a bare number in several places. The search setup calls CoilSelection and StartTestCase_V_1_3 with (CoilType)20. The load loop calls RUN_Load with (CoilType)20 until it returns true. Each QIvalidationhelper added on the three branches is tagged with (CoilType)1: after the load loop, before the plain stop, and in the Thermomux-failure path that records TestResult 11. The numbers are right today, but nothing in the code says which coil they stand for. Keeping 20 for the load steps and 1 for validation consistent depends entirely on the comments.

The fix is to write the enum member wherever the value is a known coil. Coil 20 is the TPR MP4 transmitter coil, so it becomes CoilType.TPR_MP4. Coil 1 is the TPR 1A reference, so it becomes CoilType.TPR_1A. The same cleanup runs through the sibling tests. The V_1_3_2 negotiation tests pass (CoilType)6 to StartTestCase_V_1_3, to Pol_UserInteractions with Adjust_Coil_To_Pass, and to QIvalidationhelper; those become CoilType.TPR_1F. The V_1_3_3 configuration-phase tests pass (CoilType)1 to StartTestCase_V_1_3 and to the StartTest and PlaceComplaintDevice interactions; those become CoilType.TPR_1A. Other test files carry the same casts and need the same treatment.

Before switching anything, I need to confirm in the CoilType definition that TPR_MP4 is exactly 20, TPR_1A is exactly 1 and TPR_1F is exactly 6. The whole point is that the values reaching the tester API do not change. If any of these members were defined with a different value, this would stop being a readability fix. It would silently change which coil the tester configures and which coil the validation compares against. That would be much worse than the casts.

I am not touching the other casts in these lines, such as (ComplianceSubtestEnum)0, (SectionID)12 and (TestResult)11. Their named members would need their own checking, and mixing them in makes the change harder to review. The members that already have names, CoilType.primaryCoil and CoilType.RouteToEliminate, stay as they are. The comments still mention "coil type 20" and "coil type 6". They stay accurate because the values do not change. Updating their wording to the member names would be a small follow-up, not required for correctness.

The edge cases come from the paired uses. The coil given to StartTestCase_V_1_3 and the one given to RUN_Load have to stay the same member, as the comment in the search setup says. In the negotiation tests, the coil in Adjust_Coil_To_Pass has to match the one given to QIvalidationhelper, or captured messages get tagged against a different coil. Replacing every occurrence in a file together keeps those pairs aligned. The RUN_Load loop condition, the icount-based capture names and the Stop_Service calls are otherwise untouched, so the control flow stays the same.

A test should pin down the numeric identity: (int)CoilType.TPR_MP4 is 20, (int)CoilType.TPR_1A is 1 and (int)CoilType.TPR_1F is 6. Anyone who later reorders or renumbers the enum would then break a test instead of the hardware setup. Beyond that, the project needs to compile. Where the tester layer can be mocked, a check that CoilSelection, StartTestCase_V_1_3 and the validation helper receive the same coil values as before would confirm nothing moved.